The turbo setup performance map assumes a 15 by 15 grid of speed lines and flow points in many places, with the literal 15 repeated everywhere. Maintainers want a single authoritative limit, so the grid size stays consistent across reading, writing, building and exporting the map.

Right now the loop in ReadOperatingPointsFromParameterManagerCommand that fills NFlows and walks the operating points hard-codes 15 for both the speed-line index and the flow index. The same bare 15 appears in the data class that builds _operatingPts, in the command that clears unused cells, in the results collection loop, in the Speedlines export, and in the MaxSpeedlines and MaxFlowrates properties. Nothing ties these together, so any change to the limit could miss one of them and produce index errors. I will reference shared speed-line and flow-rate limits on TSBaseAddin in every one of these places, including the two properties, rather than reading MaxSpeedlines from an instance, because some callers have no data object at hand.

Keeping two separate limits lets the grid stop being square later without mixing up the axes. The loops stay i (or iSpeedline) for speed lines and j (or iflow) for flows, so each bound must go on the correct axis. One comment warns that the bound matches fifteen declared fields. If the limit is ever raised, those fields probably need a look. A test should check that the grid still has 15 rows of 15 and that export and read visit every slot.